When a document that is not a view-based document is closed in the shell IDE, it is removed and its window is closed, but it is never disposed. Any resources it holds stay alive. Every closed document that supports disposal should be disposed once its window is gone.

Today the close path checks whether the document is a `Common.Document.Document`. If it is, the document is told it is closing, its window is closed, it is removed from `documents`, and then `Dispose` is called on it. Any other document kind gets the window close and the removal but never a dispose. The only reason is that disposal is tied to the same `viewDocument` cast as the close notification. Other document types that implement `IDisposable` therefore leak whatever they own.

I'll keep the close notification limited to `viewDocument`, since only view documents release server-held state. Disposal will move to an `IDisposable` check on the document itself, so a view document is still disposed exactly once and non-disposable documents are skipped. The order stays the same: disposal happens after the window is closed and the document is removed. The comment needs rewording so it no longer suggests that only view documents are disposed. A test should close a non-view disposable document and check that it gets disposed. It should also check that a view document is still notified and disposed once.